Right now the client can't open a goods pack lying on the ground, take its items, or leave it. It also can't send the family (bang hui) membership requests: asking to add a role to a family, answering an invitation, and turning down a role's application. The window code and the family screens need calls they can use to tell the server about these actions. Without those calls, picking up loot from packs and managing family membership don't work from the client. The calls should follow the same command and argument order the server already expects.

The network class has a TCPGameServerCmds enum that ends its 500-range commands at CMD_SPR_FETCHCHENGJIUAWARD = 511, then jumps to CMD_SPR_COPYTEAM = 630. Each server action gets a thin Sprite* wrapper that calls Send with the command first, then Global.Data.roleData.RoleID, then the action's arguments. The new get-thing window in PlayZone takes an autoID and needs to tell the server when the pack is opened, left, or looted. Global data is also gaining CurrentGoodsPackListData to hold the pack's goods. The family parts need to send membership actions. None of these commands exist in the enum yet, so the first step is to add them.

I'll add five enum values at 512 through 516: click-on-goods-pack, get-thing, add member, agree to member, and refuse application. Each gets a wrapper in the same style as SpriteFetchChengJiuAward, and each wrapper prepends the role ID. I could have the window code call Send directly, but the rest of the client always goes through named wrappers, and a wrapper keeps the argument order in one place. The order has to match exactly what the server parses. The numbers 512–516 and the field order are my reading of the server protocol, and both need a check against it.

Some values have special meanings, and I'll document them. For SpriteClickOnGoodsPack, open is 1 when opening the pack and 0 when leaving it. For SpriteGetThing, a goodsDbID of -1 means take everything. The window's close handler probably needs to send open = 0, otherwise the server may keep the pack marked as opened.

The string arguments, role name and family name, go through Send the same way the ints do. Whether Send handles a name containing the field separator still needs a look.

A test should capture the packet each wrapper produces: the right command ID, RoleID first, then the fields in the expected order.